Gear thrown by hand is currently recognised only when it is a grenade. Miscellaneous auxiliary items that are thrown by hand should also count as hand-thrown gear wherever the game checks for it, so those items behave the way players expect.

This is a flags enum in Prilerel.GameObjects. Besides the single-bit members it has aliases the game code reads: HELMET maps to Helmet, Weapon combines every weapon type, and HAND currently equals Grenade alone. Any check against HAND therefore matches only grenades, and items flagged Miscellaneous (16384) fall outside it. The fix is to widen the alias to Grenade | Miscellaneous. I'd rather do that than add a separate check at each call site, because callers already go through the named alias and the enum is a bit set. I also need to update the comment so it says hand gear comes from the miscellaneous auxiliaries.

Widening the alias changes semantics. Code that does a masked test, (x & HAND) != 0, now accepts Miscellaneous too, which is the goal. Code that compares with equality, x == HAND, now only matches a value that has both bits set, so a plain grenade would stop matching. I still need to check how HAND is used across the project before relying on this. A test should confirm that a Grenade and a Miscellaneous item each pass the hand check, and that a weapon or a helmet does not.